The Italy ISTAT report export fails against the SQL Server front-office database. Its query for arrivals, departures and guests present by country uses SQLite-style functions that SQL Server does not accept, so the export cannot run. The report should produce the same movement figures as it was meant to: per country, the guests arriving on the report date, those departing on it, and those in house that night, with reservations that have no country grouped under an empty name. This matters because the statistics must be filed.

GetMovement builds one grouped query over ResRoomMember, RoomMember, Reservation and Country. It counts arrivals where the arrival day equals the report day, departures where the departure day equals it, and those present where arrival is on or before the day and departure is after it. It keeps only reservations with status 1 or 2 that span the date inclusively on both ends. It groups by country name with nulls turned into an empty string. The trouble is dialect. IFNULL and date() are SQLite functions, and the connection now targets SQL Server through SqlClient parameters, so the statement fails. The other classes, TravelAgent, Reservation and Supervisor, are moving to SQL Server syntax in the same way, so this report is probably one more place that was missed.

I will keep the query's shape and logic and swap only the dialect pieces. IFNULL becomes ISNULL in both the SELECT and the GROUP BY, so those two expressions still match. Each date() becomes CONVERT(date, ...). That strips the time on both sides, which keeps the day-level comparisons exact when ArrivalDate or DepartureDate carry a time. I am not replacing the comparisons with half-open datetime ranges. That might read an index better, but it would be a separate change from the per-day comparison the other converted files keep. The parameter still comes from SqlDate(dReportDate), and ORDER BY 1 is valid on SQL Server.

A test should seed reservations that arrive on the date, depart on it, straddle it, and hold another status. It should include a member with no country and times of day on the dates. Then it should check per-country Arrivals, Departures and Present, and that the null-country row comes back as ''. The remaining IFNULL and date() uses elsewhere still need a search.